The near-parallel check in the line-intersection and closest-point routines compares a fourth-power quantity against 0.1. That rejects ordinary short segments that are not parallel at all. Separately, projecting a point that sits exactly on a line's start node tries to normalize a zero vector. Genuine cases should return a result, and the start-node case should return cleanly.

In the intersection routine, denom is d2121·d4343 − d4321², a product of two squared lengths, so its units are length to the fourth power. Comparing it to an absolute 0.1 is far too coarse. Two perpendicular segments with lengths under about 0.56 already fall below that limit and get null back. I want to keep the check absolute, but scale it to the units by using 0.1 to the fourth power. Long, nearly parallel segments can still slip through that test, and the comment should keep saying so. The same D = c·e − b² test appears in the other file's ClosestDistanceToLine and in the routine after it, and both need the same threshold. The component checks against 0.1 on v there are in plain length units, so they stay as they are. The comment that calls the cut-offs "0.1" has to drop that number.

In the projection routine, u = point − SNode becomes zero when the point sits on SNode. u.Normalize() then fails to give a unit vector. That point is its own projection, so I return it early when u has zero length and update the comment.

Tests should check that short perpendicular segments now intersect, that truly parallel segments still return null, and that projecting SNode returns SNode.